The scenario dictionary behaviour has no test coverage. We need a test that checks two things. Asking for the selected scenario should create its entry on demand, keyed by the current scenario ID. Removing a scenario from a parent dictionary should also remove it from any linked child dictionaries, so node data does not outlive its network scenario.

This test file already checks copying of mapped scenario fields such as strHCM6thTWSCPedApproachLOS and sinkWtFact, but nothing covers TScenarioDictionary itself. As I read it, the dictionary takes a factory and a function that returns the currently selected Guid. Selected() and Lookup() probably create the entry lazily. AddChildDictionary links a node-level dictionary under a network-level one. I still need to confirm that Remove cascades into children and that a created scenario gets the selected ID stamped into scenarioID. A regression in either would silently desync network and node scenarios.

I'll add one xUnit fact that builds a network and a node dictionary sharing a fixed Guid and links them. It writes through Selected() on one and Lookup() on the other, then asserts that the name persists and that scenarioID matches. It then removes the Guid from the parent and asserts that both DictKeys collections are empty. Constructing TNetworkScenario and TNodeScenario with null arguments keeps the test independent of a real network. Guid needs a System import.